The asset valuation group applet is hard to read because several local names say something other than what they hold. In the add-items loop, the integer taken from each selected item is called `ItemId`, yet it is an asset valuation key. The helper that checks whether an item is already in the grid names that parameter `oItem` and documents it as a "valuation key". In the delete handler, the flag `IsSuccess` really means "at least one delete went through", and it reads much like `oResult.IsSuccess` right beside it. I want these names to match their meaning, with no change in behaviour.

The add handler loops over the selected items, casts each one to an int and passes it to `isPresentInGrid`. That helper compares it with `AVI.AssetValuation.ValuationKey` on every group item. So the value is a valuation key, not an item ID, and `ItemId` in the caller and `oItem` in the helper are misleading. The helper's XML doc already says "valuation key". I will rename the caller's local to `AssetValuationKey` and the parameter to `valuationKey`, and update the `<param>` tag to match. I am only renaming. The comparison, the early break and the return value stay as they are.

In the delete confirmation path, after the user answers "Yes", a local `IsSuccess` starts out false. It is set to true inside the loop once a single `oResult.IsSuccess` check passes and the transaction commits. Afterwards it decides whether `oAVG.Update()`, `ComputeTotals` and the grid refresh run. The existing comment already says this happens "only when at least one delete succeeded". The name `IsSuccess` suggests the whole operation succeeded, and it sits a few lines from `oResult.IsSuccess`, which makes misreading easy. I considered removing the flag and checking `oResult` instead. But `oResult` builds up across iterations and may hold failures even when some deletes worked, so the flag carries real meaning. Renaming it to `bAnyDeleted` keeps the logic and makes the intent clear.

All of these names are local or private, so nothing outside the class depends on them. I still need to find every use within the method bodies so the code compiles. A test does not need new behaviour to check. It should confirm that adding an item already in the group is still skipped, and that a delete where only some items succeed still updates the group and recomputes totals.